The light sweep on the menu loading screen drifts when it runs more than once. Its start and end positions get further off each time. They should stay the same on every run, matched to the screen width, so the effect looks the same every time.

When the sweep starts, the code multiplies startx and endx in place by GlobalInf.screenRatioWidth / 800. It then places lighttra at startx, and the update loop stops the light once endx minus its local x drops below 1. startx and endx are probably fields that keep their values between calls. If so, every new start scales them again, so the error compounds: at any ratio other than 800 the start and stop points slide further each time. Resetting the values before each call would work but needs extra state. Instead I keep startx and endx as raw design values and apply the screen-ratio factor where they are used: when setting the initial localPosition and in the stop check. Because the stored values are never overwritten, the start is idempotent. At a width ratio of 800 the behaviour is unchanged.

I still need to check whether anything else reads startx or endx and expects the scaled values. The same factor is now computed every frame in Update, which costs almost nothing. A test should start the sweep twice with a ratio other than 800. It should check that both runs begin at the same local x and that lightmoveflag and lightsp.enabled turn off at the same position each time.